Scheduled "Return Filed" mails go out at the wrong time when the schedule is set to 12:xx: noon is treated as hour 24 and midnight as hour 12. The PDF attachment uses a nonstandard MIME type, so some mail clients may not open it. Mail-sending errors are missed when the known error text starts the message. All three should behave correctly.

The scheduler splits FLG_time on ':' and takes the hour as it stands, then adds 12 whenever ampm is "PM". So "12:30 PM" becomes hour 24 and "12:30 AM" stays at 12, and neither matches the current time computed in minutes. Taking the hour modulo 12 before the PM adjustment fixes both cases: 12 AM becomes 0 and 12 PM becomes 12. Every other hour is unchanged. I prefer this over adding a special branch for 12. The sibling scheduler in CalriMex has the same AM flaw (its PM branch already skips hour 12), and its comment even documents the wrong AM behaviour, so it needs the same fix and a corrected comment.

The attachment is sent as "text/pdf". The registered type is "application/pdf", and both mail paths should use it. In the error check, `IndexOf(...) > 0` misses a match at index 0, which is the common case when sErr begins with the known text, so the check must be `>= 0`. The get_Returnfiled summary also says exceptions are swallowed. I'll reword it to say they are logged, and I still need to check that the catch body really logs. Tests should cover 12:00 AM giving 0 minutes, 12:00 PM giving 720, and 3:15 PM giving 915, plus an error string that starts with str1.